When the patch server can't be reached, or it serves a file list that can't be parsed, the patcher treats the empty result as "nothing to update" and reports the client as up to date. These cases should fail and show an informational status, so users aren't misled.

Right now the list-fetching code in `PatchEngine` has two attempts. The first is probably the `patch.json` lookup, and the second fetches `patch-state.json.gz` from the channel folder. Each is wrapped in a bare `catch { }`. Any failure drops through to `return items` with an empty list: a refused connection, a JSON shape that doesn't match, or a body that isn't actually gzipped. An empty list looks exactly like "no files need patching". I'll narrow the first catch to `HttpRequestException`, so a missing or unreachable first source still falls back to the channel file, but a malformed `patch.json` surfaces. I'll drop the second try/catch entirely, since it is the last source and nothing sensible follows it.

I still need to check that the caller of this method catches the propagated exception and turns it into a status beginning with "Info: " and a false result, rather than crashing. A theory test should cover three cases. The first is a stopped listener. The second is a `patch.json` whose build is a string and whose file entries lack the expected fields. The third is an ungzipped `patch-state.json.gz`. Each should assert that the run returns not-ok and that the last status starts with "Info: ".